Several test classes each build their own form around the scanner workspace. Each one wires the controller's UI forwarding to that workspace and then resets it afterwards, so the same setup is copied everywhere and has started to drift, for example in form size. One shared way of hosting the workspace is wanted, so tests stop diverging.

Each test class repeats the same steps today. It creates a Form and docks a ScannerBaseUserControl in it. It points ControllerFixture.Forward at the workspace's ExecuteInUI, shows the form and runs the test. In a finally it resets Forward to null. The copies have drifted: one uses 1000×700, another 1100×800. I'll put a single static helper on ControllerFixture, since it already owns Forward, and settle on 1100×800. The helper keeps the try/finally, so Forward is cleared even when the test throws, and the using still disposes the form.

The callers keep their own extras inside the lambda. One waits until IsAnyJobInProcessing is false before the workspace goes away. The confirmation clicker needs the host form to skip it, so it can use w.FindForm() instead of a local form variable. With Size no longer referenced in one test file, its System.Drawing using can go. The existing UI tests that pass through the helper are what shows it works.